The services result pane in the web server console does not get its icons properly. The pane's title icon (services32.ico) and the toolbar button icons (start16.ico, stop16.ico, restart16.ico, refresh16.ico) are .ico files, but the pane asks the resource helper for them as images. Each result is then cast to Icon, so the lookup does not match what the code expects. The pane should load these files as icons, so that the title picture and the start, start-with-arguments, stop, restart and refresh buttons show their glyphs reliably.

Today the pane's constructor calls ResourceHelper.GetResource with ResourceTypes.IMAGE for every .ico file. It then casts each result to Icon. The title picture calls ToBitmap() on that cast. The five image list entries are added as Icon objects. The call and the cast disagree. If the helper handles IMAGE and ICON differently, the object it returns for an IMAGE request is probably not an Icon, and the cast can fail while the pane is being built. I still need to check how GetResource treats the two types, but the fix is the same either way: request ResourceTypes.ICON, so the resource type matches the file extension and the cast.

I could instead keep IMAGE and drop the Icon casts, loading bitmaps directly. That would mean changing how the image list and the title image are filled. It would also hide the real mismatch, because these files are icons. Changing only the enum value keeps the existing casts, the ToBitmap() conversion and the image list setup as they are. The order of the Add calls must not change. The comment explains that start16.ico is added twice so the ImageIndex values line up, with btStart at 0 and btStartArgs at 1. If I move any Add, every button's icon shifts.

Other panes in this console probably load .ico files the same way and may need the same correction; I should search for other GetResource(ResourceTypes.IMAGE, "...ico") calls. A test should build the pane and pin down three things. First, icoSol.Image is non-null. Second, imageList1 holds five entries. Third, each button's ImageIndex points at the intended icon, with btStart and btStartArgs both showing the start glyph.